Two nearly identical regex-matching blocks in the WELROTOR.SIX namespace use a local named tmparynum, which says nothing about what it holds. Readers have to work out its role from context. It should get a name that says it holds the end-of-line position, with no change in behavior.

In both blocks, once regex matches Line, the code saves currentLine as targetline and copies current into tmparynum and then into currline. It then loops while tmparynum is greater than targetline, resetting current to currline and testing the regex against ReadToLineEnd(). The value is the position of current when the match is found, which is at the end of the line just read. The name tmparynum hides that, and it makes the loop condition hard to reason about. I am renaming it to lineEnd in both places so the comparison against targetline reads plainly.

This is a rename only, so there is nothing new to test in behavior. Any reference I miss inside the loop bodies would fail to compile, and that catches stale uses. I still need to check that the two blocks stay in step. The existing tests that exercise these search paths should pass unchanged.